In the ChaoZhiHaoLi item-reward UI class, several local variable names are misleading or misspelled, and this makes the parsing and icon-loading code hard to follow. A byte array of downloaded image data is called mCount. The parsed item type ID is called temp. The regex match collection is called o, its loop variable is the typo mtcah, and the starting x-offset for laying out items is called Zero. Please rename these locals so each name says what the value actually holds. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on this screen.

The initialisation method takes a message string and turns the "_[" and "]" markers into "#". It then runs the regex #(.*?)# over it, and each match is collected into mList and stripped from msg. Next it splits out Need, JiaZhi.text and BTMsg. It lays out one prefab per entry, starting at (count − 1) × −60 and stepping 120 each time. For each entry it parses the type ID from the second underscore-separated field. If mItemDesp2 already has that ID, it loads the icon bytes and builds a texture. If not, it requests the description and starts the UpdataInterDef coroutine. Update_Icon and the coroutine body repeat the same icon-loading pattern.

The trouble is naming alone. mCount holds the raw bytes that LoadData returns and that byte2texture consumes, yet its name says it is a count. temp carries the item type ID through the lookup, Sev.Pos, GetItemDesp and the "typeid" dictionary entry. Inside a long lock block it reads like a scratch value. o and mtcah say nothing, and mtcah is a typo. Zero is not zero; it is the left-most x offset.

The cleanup is to rename these locals in place: matches and match, startX, typeID, and bytes. I leave the fields and the public members alone: Need, BTMsg, Items, ItemMat, Sev.Pos, and method names such as UpdataInterDef and Update_Icon. Other code or the Unity inspector may reference them, and the coroutine is started by its string name, so renaming it would silently break the call. The "typeid" dictionary key string must stay as it is, because the coroutine probably reads it back by that exact key. I also leave mIcoID, mItemTex, mList and mTile as they are, since their names already point at what they hold. The aim is a focused change, not a full restyle.

Each renamed variable lives only inside its method or block, so I have to catch every use within that scope. That means the byte arrays in the init method, in Update_Icon and in the coroutine branch, each declared separately, and every use of the type ID, including the !HasItem branch. The typeID declaration sits inside the lock block, and its later uses are inside the same block, so scoping does not change. No new name may collide with an existing local or field in the same scope. "bytes" and "startX" should be checked against the class's fields, which still needs a look. If a field with the same name exists, a local would shadow it without warning.

Because the method now lays its items out relative to startX, the localPosition calculation has to use the new name. The arithmetic stays the same: startX + i × 120.

Nothing here changes behaviour, so the check is mainly that the file compiles and the screen renders the same. A useful test feeds in a message with several bracketed items. It asserts that the created items sit at the same x positions, symmetric around zero, and that Sev.Pos equals the parsed type ID. It also covers an ID missing from mItemDesp2, to confirm that GetItemDesp still gets the same ID and the coroutine still receives it under "typeid".